Several names in the queues view code are misleading, and that makes it harder to read and maintain. The list-width calculation calls the string it measures "returned", although nothing returns it. The private visibility check for the Edit Alerts context-menu entry has a generic name that says nothing about which command it serves. The small Entry class keeps a single statistic in a field named in the plural. These names should say what the things are. Behaviour must stay exactly the same.

In the list-width calculation, the code appends " (000)" to each queue's DisplayString so a three-digit count fits beside the name. It then builds a FormattedText from that string to measure it. The local holding the string is called "returned", which suggests a return value. It is really the text being measured, so I want a name that says so. The visibility callback passed to the Edit Alerts SupervisorCommand is a private static method called IsVisible. It returns Visibility.Collapsed when IAlertPermissions.AllowAlertProgramming is false. That name does not tie it to alerts at all, and next to the other visibility helpers in this class it is easy to mix up. Naming it after the Edit Alerts command it belongs to makes the registration in _QueueListContextMenuCommands read directly. Entry's backing field _statistics holds one WatchedStatistic, and its property and constructor parameter are already singular, so the field should match.

These are renames only. No logic, signature shape or return value changes. The visibility method keeps its static Func-compatible signature, so passing it to the SupervisorCommand constructor works as before. Because the method is private, only references inside this class can break. I still need to search the class for any other use of IsVisible before renaming, and also for _statistics, although Entry is a private nested class. The rename of the local is confined to its block.

No new behaviour needs testing. If coverage exists, it should confirm two things. The Edit Alerts menu entry stays collapsed when alert programming is not allowed. The computed list width for a given queue name is unchanged. A clean build is the main check that every reference was updated.